The test fixture's helper for seeding an on-demand cycle always builds its single element to pay 10% of each captured record above 5. The newer backend-job tests need cycles whose element pays something else, such as a different multiplier, without copying the whole seeding routine. The helper should let a caller choose the rule's payout expression. Existing callers should keep today's 10% behaviour unchanged.

SeedOnDemandCycle builds a BuilderRule with one condition, amount greater than 5, and one then-action. That action uses the "CIC"."Amount" property with a fixed explicit value of "* 0.1". It hands the rule to GenerateResultQueries, so the rule query comes from the real admin API. Because the expression is fixed, every seeded cycle pays exactly 10%. A test that needs a different payout would have to duplicate the seeding or patch the generated query afterwards, and patching would skip GenerateResultQueries, which is the point of using the helper.

I'm adding an optional string parameter, action, defaulting to "* 0.1", and passing it through as the action's ExplicitValue. Putting it after name keeps positional calls that pass only infoTypeId, or infoTypeId and name, compiling and behaving the same. The approval test, for example, still expects Amount = 8 from a price of 80. I'm keeping the condition threshold fixed because nothing needs it varied yet. The parameter is raw text that gets appended after the amount in the generated query, so a caller must supply a valid operator-and-operand fragment. I don't note that in the doc comment. A test using a non-default action should assert the resulting payout amount, which shows the expression really reaches the evaluated rule.